Isoline splines break at their ends. Asking for the value at parameter 1, which should be the last point, fails. A spline built from only two points cannot be built at all. Both should work: p = 1 should give the last point, and two points should give the straight segment between them.

The indexer computes the segment as Math.Floor(p * (pointsLength - 1)). At p = 1 that equals pointsLength - 1, which is one row past the last segment, so the coefficient lookup in a overruns. I clamp the index to pointsLength - 2 and do not reject p = 1, because 1 is a legal parameter and the check already accepts it. With the clamp, x comes out as zero at the end of the last segment, which is where the last point sits. The solver setup always sets c[0] and seeds d[0] from Points[2]. With only two points that index does not exist, so construction fails. When n is not above 1 I skip that seeding, since there is no inner point. Whether the result is truly the straight segment depends on the rest of the coefficient code, and that still needs a look.

The test should pin down these cases. A four-point spline 0, 1, 4, 9 must hit 0 at p = 0, 4 at 2/3 and 9 at 1. A two-point spline 2, 6 must give 4 at 0.5 and 6 at 1.